Grade bands come out backwards. A subject where a lower score is better, such as a reaction time, gets D for a fast result and S for a slow one. The band condition text also shows the wrong comparison, for example "≥" where "≤" is meant. Each band must improve in the subject's own score direction, and its condition text must match, so that results and reports can be trusted.

The first-match checks in the grading rule (v > c0 gives D, then v > c1 gives C, and so on) are lower-is-better logic. The comment above them agrees: with cuts [40,30,20,10], 25 gives B, 30 gives B and 10 gives S. But that branch is guarded by ScoreDirection.HigherIsBetter, so each direction runs the other's comparisons. Condition has the same inversion. It picks "≤" and ">" when the direction is HigherIsBetter, when those belong to lower-is-better. Its comment naming HigherIsBetter with descending cuts repeats the mistake.

I could swap the two branch bodies instead, but guarding on LowerIsBetter is the smaller edit. It leaves the existing comparisons and their explanatory comments untouched, and I only need to correct the direction named in the Condition comment. Equality still moves on to the next check, and band 0 still anchors on cuts[0] while band n anchors on cuts[n-1].

Nearby code still uses LowerBetter and needs the LowerIsBetter spelling, and I need to confirm where ScoreDirection is now declared. Tests should cover both directions: lower-is-better cuts (400/300/200/100) mapping 450 to D and 100 to S, higher-is-better cuts mapping 30 to D and 90 to S. They should also pin the text, for example "> 400 ms" for D and "≤ 100 ms" for S.